The paragraph insert helpers, InsertParagraphAfter and InsertParagraphBefore in this converter and their counterparts in sibling converters, wrap their bodies in try/catch blocks that only rethrow. This adds noise and hides the real contract. The wanted outcome is simpler bodies with identical behaviour, errors still reaching the caller.

Right now InsertParagraphAfter builds a paragraph with CreateParagraph and inserts it after the anchor through anchor.Parent.InsertAfter, and InsertParagraphBefore does the same with InsertBefore. Each body sits inside a try whose catch does nothing but throw;. A bare throw keeps the original exception and stack trace, so the wrapper changes nothing. Removing it therefore cannot alter behaviour: a null Parent or a failure in CreateParagraph still reaches the caller. Because the paragraph is built before the insert call, a build failure still leaves the document untouched, which matches the contract in the doc comments. I leave the redundant new w.Paragraph() assignment alone so the edit stays purely about the wrappers.

The sibling converters repeat the same pattern: the HTML, chart, style and oddly named wsocgp/wsocgq variants. I unwrap all of them the same way and keep their comments. A test should check that a bad anchor or bad markup still throws, and that the document is unchanged afterwards.